In the hunt event handling of csLoginController, the local variable holding REWARD_NO_JSON from the login result is named `seconds`, but it holds reward point counts. The name misleads readers. It should be renamed to describe what it holds, with behavior staying exactly the same.

Right now the hunt event branch reads the REWARD_NO_JSON field from the result into a JSONObject called `seconds`. It then copies elements 0, 1 and 2 as strings into HuntEventPoint_0 through HuntEventPoint_2 through csPlayerSecure before calling LoginReward. The Korean comment says these are reward counts, and the keys are "Point" keys, so `seconds` has nothing to do with the data. It probably came from copying some time-based handling nearby. Anyone reading this code could think these are durations.

I'll rename the variable to `rewardPoints` so it matches the stored keys. It's a local name, so only its declaration and its three index uses in this block change. Nothing else refers to it. Behavior is the same: same field, same indices, same keys. This is only a rename, so no new test is needed. I'll just confirm it compiles and the hunt event points still save on login.